Exporting a result to Excel without a presentation table definition fails as soon as it reaches a column that has no appearance of its own. The export should still finish, write the data values, and use the column's appearance where one exists.

GetStyleColAndRowDef first looks for the column's own appearance. If it finds one, it uses that. If not, it goes straight into the else branch and reads tableObjIn.ApplyRowLevelApperance. The doc comment even states that tableObjIn must not be null once the column has no appearance. A caller that passes a null presentation definition therefore gets a null dereference on the first plain column. The test scenario has a single "Sales" data-point column with no appearance, and the export is called with null for the table definition, so it should hit exactly this path. The simplest fix is to enter that branch only when tableObjIn is not null. With no table definition, the row-level, alternate and row styles never apply, the column appearance still wins if present, and otherwise the incoming style is returned. I'd rather not make up a default PresTableDef, because that could start applying row styles that nobody asked for.

I'll update the summary so it states that without tableObjIn only the column's appearance applies. Other callers that assume tableObjIn is non-null probably need a look too, since the export may dereference it somewhere else. The test should export with a null definition and check that the cell at row 2, column 2 holds 7, with file saving redirected to a temp path.